When the outfit panel is refreshed quickly, for example by swiping to another hero and straight back, the outfit icons from the earlier refresh keep being built alongside the new ones. The result is duplicate rows of outfits. A refresh should produce exactly one set of icons, one per outfit of the selected hero. Separately, the layout should settle correctly when a hero's outfit shows the "unlock the hero first" notice.

Today the refresh clears myCloseSelectBg, destroys the children of panelParent, and then starts UpdateModel by name. The comment there says it is started by name so it can be stopped by the same string, but nothing actually stops it. If a second refresh arrives while an earlier UpdateModel is still yielding, both coroutines keep adding icons under panelParent, and the clothes icons end up doubled. I'll call StopCoroutine("UpdateModel") right before starting it again. The string form matches how it is started, so no handle has to be kept. Destroying the children first still clears whatever the old run already built.

In the branch that hides n115_unlockButton and shows "请先解锁 " plus the hero's name, the grid is never re-laid out, so I'll call myParent.Reposition() there. A test should swipe away and back within a frame, then count the active ClothesIconUI objects and check it equals the selected hero's getClothesList().Count.